In tables, the right-hand neighbour of a cell is detected wrongly when either cell spans several columns. As a result, shared vertical borders between abutting cells are not linked correctly. Cells that span columns should find their right neighbour the same way single-column cells do, so borders render properly.

In the TableWriter loop that considers the cell to the right, the current code only looks at a neighbour when col_ix equals fo_cell_1's lowest column. It then treats the two cells as abutting when fo_cell_1's lowest column plus one equals fo_cell_2's highest column. Both checks only hold for cells that span a single column. For a cell spanning, say, two columns, the check runs at its left column, which looks "to the right" into the cell itself. The abut test also compares the wrong edges, so a multi-column fo_cell_2 is never recognised as touching.

The right edge of a cell is its highest column, and the left edge of the neighbour is its lowest. So I should test col_ix against getColumnNumberHighestZeroBased and compare fo_cell_1's highest plus one with fo_cell_2's lowest. For single-column cells, lowest equals highest, so their behaviour is unchanged. The existing bounds check against max_columns_in_any_row still guards col_ix + 1. A test should cover a row with a colspan=2 cell next to a colspan=1 cell, and the reverse order. It should confirm that the shared border pointer is created exactly once, at the right edge.